Clinics cannot be deleted through the clinic mapper today; it only supports creating, altering and listing them. Administrators need to be able to remove a clinic, but only when no prescriber is still linked to it. If links remain, the delete should be refused and the caller told so, not left to fail partway. The mapper also needs to be resolvable through its interface like other mappers.

At present MapeadorClinica can alter a clinic with a SQL update and list clinics for a prescriber, but it offers no way to delete one. The clinicamedico table links clinics to prescribers by codigoclinica. A bare delete on clinica would either fail on those rows or leave them orphaned, depending on the constraints. I want a public Excluir(IClinica) that returns a bool. It first runs a private check that counts clinicamedico rows for the clinic's Codigo. If that count is above zero it returns false without touching anything. Otherwise it deletes the row by codigo and returns true. I prefer a bool over throwing because callers can then show a message, and the existing mapper style uses simple return values. The cursor from the count query sits in a using block so it is disposed. If the cursor returns no row, the check reads that as "no association".

IMapeadorClinica needs the Excluir signature, which probably means editing that interface. I'm also adding the InterfaceReferencia annotation so the framework can resolve the mapper through IMapeadorClinica. Callers in the business layer will need a look. Tests should cover two cases. A clinic with a linked prescriber returns false and still exists. An unlinked clinic returns true and is gone.